The feeding milk chart misbehaves when a baby has bottle feedings but no nursings. The bottle series draws, but the nursing series gets no zero-filled days, and the Views and Previous buttons stay disabled, so a parent cannot switch to the weekly view or page back. The chart should work whichever of the two milk series has records: an empty series should show zeros and the buttons should be enabled. The milk chart and the solid-food chart also need end-to-end coverage, checking that stored feedings appear on the right days and in the right weekly totals.

The milk graph view model gets two results from the server. Judging by how the chart orders its series, result1 is probably nursing (series 0, left axis) and result2 is bottles (series 1, right axis). The outer guard correctly passes if either result has values. Inside it, though, all the real setup happens only when result1 has values: ListFromServer is filled, GetFirstDateFromList runs on both lists, the left series is loaded, and InitializeChartsButtons is called. The second block only reloads ListFromServer2 and the right-axis series.

With bottles only, the first block is skipped. The right series draws, but the left series never gets its WeekEmpty zero buckets, FirstSaturdayWithValue is never set, and InitializeChartsButtons never runs. That explains the dead buttons. The reverse case is also broken. When result1 has values and result2 is null, the first block calls result2.ToObject with no null check and would throw. When both have values, result2 is converted twice.

I'd rather not add a third branch. Treating a missing series as an empty list makes the flow simpler. Each list is converted from its result if that result has values and is an empty List<GraphDTO> otherwise. Then GetFirstDateFromList runs on both, LoadDailyViewOnList runs for both axes, and InitializeChartsButtons runs once at the end. This depends on GetFirstDateFromList and LoadDailyViewOnList handling an empty list by producing a week of zeros and leaving the first date alone. That still needs a check in those methods, but it is the natural reading of the WeekEmpty parameter. The else branch, for when neither series has records, stays as it is.

The test should pin down the case that failed. I'll upload only bottles, with records at today, one day ago, eight days ago and thirty days ago. Then I open the milk graph and assert four things: series 1 shows the bottles by day, series 0 is exactly seven zeros, Views and Previous are enabled, and pressing Previous still shows the bottles correctly. After closing and reopening with nursings uploaded, both series should show their own records. Switching with "Daily" to the weekly view should keep each series' totals equal to the sum of its amounts. The thirty-day record checks that older weeks are still counted.

The solid chart gets similar coverage. Its four stacked series should be labelled Veggie, Meat, Fruit and Other in that order. Each should show only its own kind by day, and the weekly sums should match. The left axis title should read "Ounces". I'll also assert that the platform logged no errors during the run.

To keep the test short, the event factory needs an optional callback for setting per-type fields: bottle amount and formula, solid amount and kind flags, and the nursing side. I also want a small helper that turns (days ago, amount) pairs at a fixed hour into timestamped records. Existing callers of the factory don't change, because the callback defaults to null.